CheckAccessOnParentSectionHierarchy is hard to follow and easy to break. The string that receives the section XML from the hierarchical search is called SearchInput, and the string that holds the search's error text is called SearchOutput. Anyone reading or changing the parent-section access check can mix up which string is parsed as XML and which is reported as an error. I want the variables in this method renamed so each name says what it holds. Behaviour must stay exactly the same: the same error codes on failure, and the same parsing of the returned hierarchy.

Today CheckAccessOnParentSectionHierarchy calls obj_Search.GetHierarchialData twice. The first call is inside the loop that builds the parent filter list and resolves the section path. The second call, after the FILTERLIST is closed, fetches the hierarchy itself. In both calls the method's return value goes into SearchOutput, and the ref argument is SearchInput. The code treats a non-empty SearchOutput as a failure: it passes it to ObjErrorCommon.AppendError and returns ErrorCollectionXML. Otherwise it feeds SearchInput into an XPathDocument. So the return value is an error string and the ref parameter carries the result XML. The names say the opposite.

This is a naming problem, not a logic bug. The risk is that the next change reads "SearchOutput" and parses it, or reports "SearchInput" as the error. I'll rename the ref result to SearchOutput and give the return value its own name, SearchError. Declaring SearchError next to SearchOutput keeps the locals grouped. I could instead add comments, or swap only one name. But leaving a variable called SearchInput that holds output keeps the confusion in place, and the names are local, so renaming them fully is cheap.

Every use has to move together. That covers both GetHierarchialData calls, both IsNullOrEmpty checks, and both AppendError arguments. The error codes are DAMFACADE_DAMHELPER_PARENTSECTIONPATHREADFAILED and DAMFACADE_DAMHELPER_PARENTSECTIONHIERARCHYREADFAILED. It also covers both StringReader constructions. The reset before the second query currently sets SearchInput to string.Empty. It must become SearchOutput = string.Empty, or the method would not compile, since SearchInput would no longer be declared. If I miss any single site, the method will either fail to compile or parse the error text as XML, or report XML as an error. So I'll check every reference in the method, and the part of the loop I'm not editing, for leftover uses of the old names.

The variables are method locals, so nothing outside this method should depend on them. It's still worth a quick search of this file in case a similar pattern nearby uses the same misleading names. This change would leave that alone.

Tests should pin down the behaviour around both calls. When GetHierarchialData returns a non-empty string, the method must return ErrorCollectionXML with the matching error code. That needs checking on the first call inside the loop and again on the second call. When it returns empty and the ref value holds valid SECTIONCOLLECTION XML, the method must read SECTION/PATH on the first call and iterate SECTIONCOLLECTION/SECTION on the second. The outcomes for IsAllowed should match those from before the rename.